The login step classes misspell "application" as "applicatiom": the protected field in the EvvizaNet LoginStepBase is `_applicatiom`, and the matching constructor parameter has the same typo. The derived Evviza steps and algorithms, plus the Alsaria and EFinance login steps, repeat it. The spelling should be corrected everywhere, so the name reads correctly and stays consistent across modules. Behaviour must not change.

LoginStepBase stores the software identifier passed to its constructor in the protected readonly field `_applicatiom`. Derived classes such as SendChallengeStep, SendChallengeStepMAuth and CalcAuthenticationAlgorithm take a parameter with the same spelling and forward it to the base. CalcAuthenticationAlgorithm also reads the field directly when it builds SendChallengeStepCalc. The Alsaria SmartCardLoginStep and the EFinance UsernameAndPasswordLoginStep keep their own private copies under the same name. EFinance uses its copy as the fallback value for "efinanceswcode" and puts it as-is into the masked request string it writes to the log.

This is a pure rename to `_application` and `application`. Because the field is protected, every derived class that reads it has to change in the same pass, or the build breaks. That makes the whole project the scope, not just this file. I need to search for every remaining `applicatiom`, in both field and parameter form.

Callers that pass arguments by position are unaffected. Any caller that uses the named argument `applicatiom:` would stop compiling, so I still need to check for that.

No test needs new behaviour. A clean build is the main check. It would also help to assert that the EFinance `p_ursprung` value still falls back to the constructor value.